In the audio tool panels (pause shortening, volume, extract, background music), the local variable that holds the preview output is named `newFolderPath`, though it is the path of the file 试听.mp3, not a folder. Rename it so the code says what it holds.

The pause-shortening preview builds a path to 试听.mp3 in the program's base directory. It hands that path to FFmpegUtil.Shorten on a worker thread and then plays it with PlayAudio if the call succeeds. The variable is called newFolderPath, which suggests a directory. That is misleading, because the comment right above it explains that every preview overwrites this single shared file. The volume, extract and background-music panels copy the same pattern, so each of those has the same misleading name.

I am renaming it to previewPath in all four handlers so the tools stay consistent. A single shared helper for the preview path is tempting, but that is a separate refactor. Here I want only the name changed. Behaviour stays identical: the same file name, the same FFmpegUtil calls and the same playback on success. Nothing new needs a test. A quick preview run in each panel is enough to confirm nothing broke.